In the settings loader, the local that holds the watermark text read from the WT_TEXT entry is named with a leading underscore, as if it were a discard or a private field. It should get a plain descriptive name, matching the naming cleanup elsewhere, without changing what gets loaded.

When WT_ENABLE is present, SettingsService sets WatermarkExplicit and WatermarkEnabled. It then reads WT_TEXT (default empty) into a local called _wt and truncates it to 12 characters before assigning WatermarkText. The underscore prefix reads like a discard or a field, so the name is misleading. The same tidy-up is happening in the serial service (_v and _c become voltage and current, byte1 becomes status) and in the settings window (int_digits becomes intDigits, after2 becomes after). I'll rename the local to watermarkText.

This is a rename only. The default, the condition that the length is greater than 12, and the Substring(0, 12) truncation all stay the same. I could drop the local and truncate inline, but the value is used three times, so a well-named local is clearer. A test worth keeping checks that a WT_TEXT longer than 12 characters comes back as its first 12, and that a shorter value is kept as is.